The test fake for text-to-speech never finishes a phrase by itself. Tests have to keep calling TextToSpeech.FinishSpeaking to free the radio, so they never check how long the game really waits on a phrase. The fake should end each phrase on its own after a plausible speaking time, and tests should run frames instead of forcing an end.

Today Say in the speech tests waits inside AirportScene.RunUntil for the radio to go free: Voice not talking, talk button not closing and active, with a 30 s limit. On every tick it calls TextToSpeech.FinishSpeaking, so each phrase ends at once. Other tests do the same: the VoiceTests helper PlayAll runs 300 frames and finishes speech on each one, and the camera and setup tests force an end as well. None of this exercises real timing. I am making the fake device end a phrase once it has been said for a length that probably depends on the text. The tests then only run frames. A waiting helper that fakes the end of speech would keep hiding timing bugs, so I am not adding one.

In Say I drop the FinishSpeaking call. The 30 s limit is probably already enough for a phrase to end by itself. Elsewhere the limits go up: RunUntil in the camera test gets 12 s and the hash check gets 7 s. PlayAll gives way to Host.Run of 20 s, or 60 s for the taxi request. Tests should pin that phrases end before the radio's 10 s limit and that the queue order stays the same without forced ends. The terminal call check becomes stricter: the first call comes within 40 s, its clip ends within 6.5 s, and the next comes within 200 s.